The report viewer setup code wraps every access to reportViewer1.LocalReport in an explicit cast to Report before setting DisplayName, loading the report definition and setting parameters. The casts add noise and hide what type is really used. They should be dropped with no change in behaviour, matching the cleanup of redundant casts elsewhere.

Right now the viewer setup sets DisplayName to savePath, calls LoadReportDefinition with the translated stream, and calls SetParameters when reportParameters is non-null and non-empty. Each of these goes through ((Report)reportViewer1.LocalReport). In the same block, DataSources.Add is already called on reportViewer1.LocalReport with no cast. That suggests the cast is probably redundant: LocalReport is likely already of a type that has these members, so the cast is an identity or upcast that changes nothing. Before removing it, I still need to confirm that LocalReport's declared type exposes DisplayName, LoadReportDefinition and SetParameters directly. I also need to check that none of them are hidden or explicitly implemented in a way the cast was picking.

I'm removing only the casts and leaving the order of calls, the parameter guard and the TranslateReport step untouched. This matches the redundant double casts being dropped from the chart scaling code. A test or manual check should confirm that the report still loads the translated definition, shows savePath as its display name, and applies parameters when some are supplied.